When previewing an instrument library import, existing sections with a special role show field changes for family, names and abbreviations that the import never applies. The preview should list these only for orchestral sections, matching what is actually written. Otherwise users review, and may reject, an import over differences that will not happen, and the preview misrepresents the outcome.

GetSectionFieldChanges builds the per-section diff for an existing section during import preview. It already gates the IsEnabled comparison on local.Role == SectionRole.None, because ApplyAsync applies IsEnabled only to orchestral sections. The family comparison has no such gate, though, and the name and abbreviation changes, added through AddSectionNameChanges and probably similar calls after it, run for every role. The task says ApplyAsync also leaves family, names and abbreviations alone for non-orchestral sections, so for a role section the preview can report changes that never get written. I should still check ApplyAsync to confirm exactly which fields it skips.

I'll add the same Role == None condition to the family check. For names and abbreviations, rather than wrapping each later call, I'll return the list early once the enabled check is done whenever local.Role is not None. That keeps any comparisons before that point in force for role sections, presumably the placement-based position, since those still apply. The catch is that any new field added after the early return will also be skipped for role sections, so I'll update the summary comment to list the fields compared for orchestral sections only. A test should build a role section whose imported family, names and abbreviations all differ and check that none of them appear in the preview, while an orchestral section with the same differences still lists all of them.